When a new spell is found, the spell category list in the spell creation UI does not refresh its visibility the way it does when the character selection changes. Finding a spell should make the category display correct right away, so players see newly available categories without switching characters first.

At present, EnableCanvas wires SpellsManager.SpellIsFound to UpdateSpellsCategories, while UICharacterIconCreation.CharacterSelectionChanged goes to SetSpellCategoryVisible. So a spell discovery takes a different path from a character change. Probably UpdateSpellsCategories does not apply the per-category visibility logic that SetSpellCategoryVisible does, which would explain categories staying hidden or stale after a find. The fix I'm choosing is to point SpellIsFound at SetSpellCategoryVisible as well. Handling both events with the same method keeps one source of truth instead of patching UpdateSpellsCategories to copy the visibility logic. This relies on SetSpellCategoryVisible's signature matching the SpellIsFound delegate, and I still need to check that.

The unsubscribe-then-subscribe pattern in EnableCanvas, and the unsubscribe in DisableCanvas, must both name the same handler. Otherwise a stale UpdateSpellsCategories subscription would linger, or the new one would never be removed. I also need to check whether UpdateSpellsCategories has other callers or becomes dead code. A test should raise SpellIsFound and assert the category visibility matches what a character-selection change produces. It should also check that repeated EnableCanvas calls do not stack handlers, and that DisableCanvas fully detaches.